The end-of-game code in gameController, in both the lose and the win paths, is hard to read and maintain. A local named `coin` actually holds the round's score, and that same value then becomes XP. Coins are awarded separately through the "coin" PlayerPrefs key, so anyone reading the code can mistake the two. Other locals have cryptic names such as `binush`, `k`, `k1`, `nstage` and `nlevel`. I want these locals given names that match what they hold, with no change to gameplay, saved data or displayed values, so future balance tweaks are less error-prone.

Both end-of-game routines compute a value from `timeLapse / 60`, capped at 8 and subtracted from 10. The lose path scales it by `Mathf.Pow(2, level) * (stage / 5f)`. The win path first multiplies by `(trafficMax-traffic)/trafficMax`, uses it to pick a star count, and then scales it by `Mathf.Pow(5, level) * stage`. The result goes to `setscore` for display and is then added to the stored "xp" float. A loop subtracts `XPlevel * 1000` and bumps "XPlevel" for as long as the total is at least that threshold. Through all of this the variable is called `coin`. The real coin payout is a separate line that adds "coinLevel" to "coin". That naming is the main source of confusion: it reads as though the score is being paid out as currency.

The fix is a pure rename. `coin` becomes `score`, which is what `setscore` and the `scoreWin`/`scoreLose` objects already call it. The star threshold offset `binush` becomes `bonus`. The PlayerPrefs key strings `k` and `k1` become `starKey` and `nextStarKey`, and `nstage`/`nlevel` become `nextStage`/`nextLevel`. I considered splitting the value into separate `score` and `xpTotal` variables, because after the display call the same variable is reused as the running XP accumulator. But that adds structure rather than just clarifying it, and the task asks for no behavioural risk. `score` still reads fine through the XP loop, since the score is what is being converted into XP, so I keep one variable.

A rename is only correct if every occurrence moves together and nothing is shadowed. `setscore` has a parameter already named `score` (a GameObject), but it is a separate coroutine scope. A new local `score` in the win and lose methods does not clash with it. Before committing I should still check that the class has no field named `score` or `bonus` that these locals would shadow. If one exists, the compiler does not warn, and any reads of that field inside these methods would silently change meaning. `starKey`, `nextStarKey`, `nextStage` and `nextLevel` need the same check.

Edge cases to leave exactly as they are: the cap check tests `(timeLapse / 60) > 8`, not the variable itself. The star comparisons use `>=` against `4+bonus` and `1.5f+bonus`, with `bonus` capped at 4.5f. The next-stage wrap triggers when `nextStage > 18`, resets to 1, increments the level and raises "districtUnlocked" only if it is currently lower. The sentinel check on the next stage's star key compares against 4 and resets it to 0. The `print` debugging calls stay, now printing the renamed variables.

Nothing outside these two methods should need edits. The PlayerPrefs key strings ("xp", "XPlevel", "coin", "diamond", "Ac_*", "star{level}_{stage}") are unchanged, so existing saves remain compatible. Other scripts probably read those keys, and since the keys are untouched they are unaffected. That is worth a quick search to confirm no other code assumed a local name through reflection or similar, though that is unlikely.

For testing, a before/after comparison on fixed inputs is enough. Given set `timeLapse`, `level`, `stage`, `traffic` and `trafficMax`, plus a seeded PlayerPrefs state, both paths should produce identical displayed scores, star counts, "xp" and "XPlevel" values, star keys, "districtUnlocked" and achievement counters. The fixed inputs should include a stage-18 win to exercise the wrap, a case where next stage's star key holds 4, and a timeLapse above 480 seconds to hit the cap.